The Demo page decides whether to show interstitial and video ads by comparing Device.RuntimePlatform against a hand-typed "Android" string, and it does so in every button handler as well as the constructor. Each copy also wraps the condition in an extra, needless pair of parentheses. A typo or casing slip in any one copy would quietly turn ads off on Android for that path, and nothing would flag it. I want every check on this page to use the platform identifier Xamarin.Forms provides, written the same way each time. Ad behaviour must not change on any platform.

Right now the constructor of Demo and each of the click handlers test Device.RuntimePlatform == "Android". When the test passes, they call either DependencyService.Get<IAdInterstitial>().ShowAd() or DependencyService.Get<IAdInterstitialVideo>().ShowAdVideo(). In most of the handlers this happens after awaiting Navigation.PushAsync(new Decription()). In Button_Clicked_1, the check comes at the top of the method. The string literal works, but it is copied eight times. A misspelling would compile fine and simply never match, so the ad would vanish on Android for that one path with no error.

The simplest fix is to compare against Device.Android, the constant Xamarin.Forms exposes for this purpose. It holds the same value as RuntimePlatform reports on Android, so the behaviour stays identical and the name is checked by the compiler. While touching each line, I also drop the doubled parentheses. I considered pulling the check into a private helper such as IsAndroid, or merging the ad calls into one method. The change is narrower if I only swap the operand. That keeps every call site visibly the same as before, including the ordering the comment after PushAsync describes, where the ad follows the new page appearing. A broader refactor can come later if it is wanted. Device.Android is a string const, so the comparison stays an ordinary string equality.

Nothing else needs to change in this file; the interface calls and navigation stay as they are. Other pages probably repeat the same literal check and still need a look, but they are outside this change. A test, if one is practical, should pin down that on Android each handler still resolves the expected ad service and calls it once after navigation. It should also confirm that on other platforms no ad service is requested.